In the group lookup, the fallback query by master group name (matched on menu id and the group name, ignoring case and surrounding spaces) stores its result in a throwaway local and then copies it into the shared variable. This adds noise for no benefit. The result should go straight into the shared variable, with behaviour unchanged.

Right now the fallback branch queries tblMasterGroupNames. It filters on menu_id equal to menuid and on group_name compared to groupname with both lowercased and trimmed. It projects the match into a tblGroupNames, takes FirstOrDefaultAsync, and puts the result in a local called groupDetailsval2. The only thing done with that local is to copy it into groupDetailsval on the next line. The code after this, per its comment, decides whether to add a new group based on the id lookup and this name lookup, and it reads groupDetailsval. So the extra local is pure indirection, and its odd numbered name suggests there is a second value that does not exist.

I'll assign the awaited query directly to groupDetailsval and drop the copy. The query, the projection and the null-when-absent result stay exactly the same. I'm not reshaping the query or merging branches, because the point is to remove the indirection without touching behaviour. The comment above it, saying that no query_string is copied and that the value only picks the branch, still holds. A test should check both paths. When a master group with a matching menu id and trimmed, case-insensitive name exists, no new group is added. When no match exists, groupDetailsval is null and a new group is added.